The activity page list returns deleted activities whenever it is called with an empty query. The deleted-row filter is applied only when queryJson has content. Separately, the channel-based detail query fails outright when a request supplies ChannelCode but no CustomerId. Both should behave predictably. Paging should never show deleted activities, whatever filters are passed. A ChannelCode request without a customer should return only the shared channel entries instead of throwing. Callers and the store front depend on both.

In GetPageList, the " and t.DeleteMark != 1 " clause is appended inside the block that runs only when queryJson is not empty, next to the Keyword filter. An empty query therefore builds SQL with no delete filter, and soft-deleted SpecialMainEntity rows come back. The doc comment even documents this as current behaviour. I want the delete filter to hold every time, so I'm moving the append out of that block to just before FindList runs. The optional filters stay conditional. I'm also updating the summary to say the method returns non-deleted activities with optional filters. A test should page with an empty queryJson and with a keyword, and check that no row with DeleteMark 1 appears in either result.

In the ChannelCode branch further down, dp.Add("CustomerId", queryParam["CustomerId"].ToString(), ...) dereferences the token directly. When CustomerId is absent the indexer probably returns null, so ToString throws while the parameters are being built. A null-conditional ToString avoids that and passes a null parameter.

I want to confirm how that null behaves in the SQL. The #tmp set holds the customer's own CategoryId 11 rows, and the shared rows have CustomerId ''. A comparison against NULL probably matches nothing, so #tmp ends up empty and only the shared channel rows survive the NOT EXISTS union. That fits the wanted outcome better than defaulting to an empty string, which would wrongly treat the shared rows as the customer's own. A test should send ChannelCode alone and expect shared rows with no exception, then send ChannelCode with a CustomerId and check that the customer's entry wins for a duplicated DataId.